The look-at controller's event handling methods (HandleLookAtEvent, ApplyEyesOffset and ApplyTargetOffset) take their event data as T_42CF4D9A, while actors now store and expose their look-at events as ActorLookAtEvent. This mismatch means actor look-at events can't be fed straight into the controller. These methods should accept actor look-at events directly, and weight and target behaviour should stay as it is.

Today HandleLookAtEvent, ApplyEyesOffset and ApplyTargetOffset in T_288628AB all declare their event parameter as T_42CF4D9A. On that parameter they use IsActiveAt, eyesTarget and target. ActorInstance keeps its current look-at event as an ActorLookAtEvent in m_currentLookAtEvent and exposes it through currentLookAtEvent. That type is what callers hold, so the parameter type should be ActorLookAtEvent. I'm only changing the signatures, not the bodies. The -1 time override in HandleLookAtEvent and the zero-vector fallback when there is no main target stay as they are.

The alternative would be converting or wrapping at each call site, but that just adds glue around one concept. Retyping the three parameters is the smaller move. Before doing it, I still need to check two things: that ActorLookAtEvent really offers IsActiveAt, eyesTarget, target and any offset members the bodies use, and that every caller of HandleLookAtEvent now passes an ActorLookAtEvent. A test should confirm that an event active at the given time, or passed with time -1, still adds its weights and target positions and returns the same remaining-events count as before. It should also confirm that an event with no target gives the zero vector for both results.